In the slide list, clicking a slide or section area resolves the wrong target. The nearest slide comes out wrong when the click lands on a nested element. Clicking below the last section gives no section at all. Clicks should map to the slide and section the user actually pointed at.

At present the click handler builds its point straight from e.CursorLeft and e.CursorTop and passes it to parent.FindClosestChildToPoint. That search expects coordinates in the parent's space. The cursor values are relative to whatever element was clicked, though, so any click on a nested slide item gives a shifted point and picks the wrong closest child. I'll translate the point from e.OriginalSource into parent coordinates with TranslatePoint. I'm doing that instead of changing the search to accept arbitrary spaces, because the helper documents that it works in the parent's coordinates. The cast to UIElement assumes the original source is a UIElement. If it can be some other element type, the cast throws, and that still needs a look.

The second bug is in the context built when sPlace is null. There, last.DataContext is taken as a SlideSectionModel, but with grouping that DataContext is probably a CollectionViewGroup, so ClosestSection is always null. The section model lives in the group's Name, so I'll read it from there. If the DataContext is not a CollectionViewGroup, the cast will throw. Tests should click on a nested child of a slide and check that the right slide is found, and click past the last section and check that ClosestSection is set with Position Middle.